Several places in the application code carry redundant casts: an Int32 cast on a literal that is already an int, and an Assembly cast on the result of GetExecutingAssembly. They add noise and compiler/analyzer warnings. Remove them without changing any behavior.

In the channel-input handling, the placeholder `input` is built as `(InputEnum)unchecked((Int32)(-1))`. The literal -1 is already an int, so the inner cast does nothing and only the enum cast matters. In the file-version property, `Assembly.GetExecutingAssembly()` already returns `System.Reflection.Assembly`, so wrapping it in an Assembly cast is a no-op. Related cleanups probably cover the same pattern elsewhere: `(Int16)Int16.MaxValue`, `(Int32)86400`, and an `object[]` cast on `ListValues`. Those still need a look to confirm each cast is truly redundant.

I'm keeping the `unchecked` and the InputEnum cast, because dropping them would change the code's meaning. I'm also keeping the AssemblyFileVersionAttribute cast and the `[0]` index. That means the existing throw when the attribute is missing stays as it is, and the comment about it still applies. A test should pin down two things: the placeholder still equals `(InputEnum)(-1)`, so CH0/CH1 logic is unaffected, and the version property returns the same Version as before.